Pausing and resuming the game does not keep timers correct once a freeze is involved, or when the game is paused more than once. When a freeze bubble has been hit, the countdown to the next freeze bubble is measured from the wrong moment. A second pause during the freeze, or during the ice blink that ends it, makes the freeze last the wrong time. A golden fly paused while it blinks gets the wrong time left. After any pause, every timer should go on from exactly what was left, however many pauses there are.

The pause handler in PlayerController works out FreezeBubbleResumeTime as FreezeBubbleGenerationTime minus the time since freezeStartTime. But freezeStartTime is also written when the Freeze trigger fires and when a freeze resumes, as the existing comment says. So once a freeze bubble has been hit, a pause measures the next bubble's countdown from the freeze, not from when that countdown was set. The fix is to give the spawn countdown its own start field, FreezeBubbleStartTime. I set it in the two game-start paths, in the spawner-reset path that rolls a new FreezeBubbleGenerationTime, and in the resume branch that reinvokes GenerateFreezeBubble. freezeStartTime then only tracks the freeze itself. One shared field with a guard on who wrote last would still break down, so I use a separate field.

The resume branches for the freeze and its blink have a second fault. They set freezeStartTime and deFreeseStartTime to the resume time, so a later pause only sees the time since that resume. The freeze probably lasts 3 s and the blink 1 s, and the pause probably works out what is left as full length minus elapsed. In that case a second pause hands back more time than is really left. I backdate each start instead: freezeStartTime becomes Time.time minus (3 minus the time left), and deFreeseStartTime becomes Time.time minus (1 minus the time left). That way "elapsed" means time into the whole effect, not time since the last resume. I should check that the pause-side sums really use those 3 s and 1 s lengths. If they do not, these offsets are wrong.

The golden fly has the same fault. PointsController.BlinkFlies is a repeating blink step, and it sets BlinkStartTime on every tick. A pause during the blink then thinks the blink has barely begun. I am removing that assignment. BlinkStartTime is probably set once, where the blinking starts, but I need to confirm that before I rely on it.

There are edge cases. A freeze bubble can be hit between two pauses, which is exactly when the old shared field went wrong. A pause can land during the de-freeze blink. A golden fly can be paused several times, including once inside its blink. Freeze-bubble delays come from Random.Range over ints, so a countdown measured from its own start is a whole number of seconds just after a fresh set. That gives the test an easy check that catches the old off-by-freeze readings.

In PlayTests I am tightening the existing cases. The first test checks that a pause 4 s after the hold leaves 5.9 to 10 s on the freeze bubble's 10 to 14 s countdown. The pause test checks that freezeLeft is a whole number both times it is read. The second-pause gap becomes 0.45 s so that freezeLeft minus 0.5 still ends before the bubble comes. After that, a new section hits the freeze bubble 2 s after it appears and pauses 1 s into the freeze. It checks that both the greedy and freeze countdowns dropped by 2 s. Then it pauses again 0.5 s after the resume and checks that HideIce is still pending at 1.45 s and has gone at 2 s, so the freeze kept 1.5 s. Last, it pauses twice inside the 1 s blink and checks that b_isFreezed is still set at 0.2 s and clear by 0.3 s.

For the golden fly, I first wait for any current fly to go, so the next one is fresh. I take 114 alpha frames, then pause once more about 3.4 s into the fly's life, inside its blink. The next frames must show both on and off values, and the fly must be gone 0.1 s later.